When a game over happens while the stage tutorial is on screen, the tutorial never closes. Once the tutorial is turned off for the session, a request to hide it is ignored along with requests to show it. That leaves it stuck over the next play. The close request should still take effect.

Right now InOutStageTutorial returns early whenever isPossibleTutorial is false, no matter whether str is "in" or "out". The game-over path sets isPossibleTutorial to false after saving the play count, and the comment there relies on later calls being no-ops. The trouble is ordering. If the tutorial is already showing when game over flips the flag, the "out" call that should close it is swallowed, and the tutorial stays up. InitStageTutorial only hides it at startup, so nothing cleans it up during the session.

The smallest fix is to narrow the guard so only "in" is blocked once the tutorial is disabled, and let "out" always run. Clearing the stage right at game over would be another way, but it would duplicate the hide logic the "out" branch already owns. I also need to confirm that "out" behaves sensibly when the tutorial is not currently shown, probably by hiding something that is already hidden. The comment at the game-over site needs updating too. A test should check that after game over an "in" call does nothing, while an "out" call closes a tutorial that was still open.